The empty-glass flatbed scan does not compile: when the scanner cannot scan in colour, it asks for a grey scan under a name that the scanner colour settings do not have. The tools need to build again, and a grey-only flatbed must still get a grey scan.

The empty-glass scan reads the flatbed's abilities and picks the resolution. It asks for colour when the flatbed offers it and grey when it does not. It prefers PNG and falls back to TIFF. The grey branch names ScanColour.Gray, but ScanColour spells its members Grey and Grey16, so the reference does not resolve. The fix is to ask for ScanColour.Grey. I do not want to rename the enum member instead. ScanColour and ScanMode both use "Grey" throughout, and PixelKind is spelled "Gray". Renaming the scanner side would only move the mismatch into other callers.

Other files also touch PixelKind, StoredKind and PixelLayout, and those already use the names their enums define. Any other reference to the old names probably still needs a search. A test should give a fake IScanDriver a flatbed with no colour. It should check that ScanBedAsync receives ScanColour.Grey, and that a colour-capable flatbed still gets ScanColour.Colour.